Throughout the data access layer, query methods store their result in a throwaway local (such as ComboBoxList, FormList, ll or dm) and then immediately return it. In a few places an empty list is created only to be overwritten, or a variable is declared null and then assigned. This clutter makes the repository classes harder to read and review. The ask is to tidy these methods so each one simply returns its query result, with no change to what any method returns, its signature, or any session handling it does.

In the image-catalogue repository, GetAll, GetHeThongAnhTheoMaLoai, GetHeThongTheoCha, GetHeThongTheoMa and GetAllImage each run a LINQ query over normalSession and assign the result to a local just to return it. GetHeThongAnhTheoMaLoai is the worst case. It builds a new List of DM_HeThongHinhAnh that is thrown away as soon as the query result overwrites it. GetHeThongTheoMa declares dm as null and then reassigns it. None of these locals is read again, so they add only noise. The same pattern shows up in the account, report-column, business-process and image-library repositories, so I am treating this as one cleanup across the DAL.

The fix is to return each query expression directly. I keep every query exactly as it is: the where clauses, the FirstOrDefault calls, the explicit ToList<DM_HeThongHinhAnh> type argument, and the normalSession.Clear() call before the MaLoai query. That way the SQL sent and the results returned do not change. I considered going further, for example turning the query-syntax "from cc in q select cc" into method syntax, or dropping the redundant Select(c => c) calls elsewhere. I am leaving most of those alone so this stays a purely mechanical refactor that is easy to review. Where one does get simplified, it must be a true identity projection.

Two behaviours must not shift. First, Clear() still has to run before the query, so ordering matters in that method. Second, the return types are interfaces or concrete types that the query results already are or implement, so only implicit reference conversions are involved. There is no new behaviour to test. The existing tests, or a quick check that these methods return the same rows for a known MALOAI, CHA and MA, should pass unchanged.